Quirrell's boss fight has several bugs. When the mirror opens and Quirrell steps away without his turban, he moves left but his sprite faces right. Later left/right facing calls can leave the sprite mirrored the wrong way. The coroutine that randomly switches him between front and side poses keeps running after Voldemort dies or the game leaves the playing state. The vapt and explosion sounds do not load on platforms that need forward-slash resource paths. All of these should behave correctly.

Several bugs are mixed together here. In the turban-removal branch, Quirrell shifts his position by -0.7 on x and sets noTurbanDirection to -1, so he is walking left, yet he calls SpriteRight. The facing helpers are also broken. SpriteLeft multiplies localScale.x by -1, and SpriteRight negates it, so both simply toggle the sign. Whichever one runs, the result depends on the current scale. I want each helper to set an absolute direction. SpriteLeft should force a positive x scale with Mathf.Abs, and SpriteRight should force a negative one. The magnitude stays the same, and calling either helper twice gives the same result both times.

The loop in RandFrontAndSidePosition uses the condition gameState == PLAYING || !voldemortIsDead. That means it keeps looping while either half is true, so it never stops until both are false. It should run only while both hold, so the operator becomes &&. The check happens only at the top of each iteration. After the 2–4 second wait, one more pose change may still happen. That probably needs a look, but it is outside this fix.

The audio paths "Sounds\\VaptEffect" and "Sounds\\ExplodeEnd" use backslashes. Resources.Load expects forward slashes. The same conversion is happening in PedraFilosofal, Fofo, CatapultSound and Diabrete, and in the test scene registration, so every path has to agree. A test should do three things. It should open the mirror and confirm Quirrell ends up left of his start with WalkWithoutTurban set. It should call SpriteLeft and assert that localScale.x is positive. It should also check that the vapt and explode clips actually load.